When the traffic analysis runs on a ping capture where every ping got a reply, it should report zero loss and finish successfully. This case is not covered today, so a clean capture might show spurious loss or an odd value, and users would read that as a network problem that is not there.

The service reads the gathered folder, including Fping.txt, and fills _lostReceivedList with loss figures formatted to two decimals. Captures with losses are probably the ones exercised so far. Whether the no-loss path handles a zero count cleanly, without a divide problem, NaN or a bare "0", still needs a look in the analysis code. To exercise it I write five reply lines in the fping format ("time : 192.168.0.100 : [0], 84 bytes, 1.10 ms") at uneven times from 10:10:00 to 10:25:00, joined with \r\n, and overwrite the Fping.txt that Gather creates.

The test runs the real flow: Initialize, SetGatherFilePath and Analysis. It then asserts that GetAnalysisState is true and that _lostReceivedList holds exactly "0.00" twice. I read that private field through the existing Field helper, which avoids adding a public accessor just for testing. Two entries is what the analysis should produce for this spread of times, probably one per period it groups pings into. Checking the exact strings pins down both the zero value and its two-decimal formatting.